The library dropdown on the main window's Songs button needs to behave like a real popup menu. Clicking the button should show the library list just below it. Library entries should sit below the first item. Choosing an entry should close the popup and switch the song list and button caption to that library.

Right now the test only finds the "List Hymnal" item in Main.tsLib and clicks it directly, checking that the song titles and the tsbLibSongs caption change. Nothing proves that the library strip is reachable from the button. A user has to click tsbLibSongs, have popuplib open anchored under ToolStripMain, and then pick an entry. So the test should drive that path: click tsbLibSongs first and assert popuplib.IsShowing. Then compute the expected screen rectangle from ToolStripMain.PointToScreen at x 10 and the strip's height, sized to popuplib.Size, and check that the entry's screen bounds fall inside it.

Two edge cases need pinning. The entry's top must be below the bottom of tsLib.Items(0), so library rows come after whatever heads the strip rather than overlapping it. Clicking the entry must also dismiss the popup. The existing title and caption assertions stay as they are. Main's popup hosting, its placement at offset 10, and its close-on-click behaviour probably need work to satisfy this, and that still needs a look.